When the user clicks quickly through the document tree, an older cupboard, workbook or insert reply that arrives late can still fill the list, replacing what the newer click asked for. The busy flag can also be cleared while the newer load is still running, and a load that times out can leave it set for good. The dossier search has a similar problem: a slow earlier reply can overwrite the suggestions for text typed since. Lists and suggestions should always match the latest request, and the busy flag should be released exactly once, by the current load.

Each of the three tree loaders (cupboards by level, workbooks from a cupboard, inserts from a workbook) sets its busy flag and stores a fresh CancellationTokenSource in a field. It then awaits the service and afterwards reads IsCancellationRequested from that same field. The existing comment says the older response is dropped by that check. That only holds if nothing has replaced the field during the await. When a second click arrives, the caller probably cancels the old source and assigns a new, uncancelled one. When the first request then resumes, it reads the new source, sees no cancellation, fills the list with stale data, and in its finally block clears the busy flag that the second call now owns. That opens the door to a third load running alongside the second.

The finally block has a second problem. It clears the flag only when _isCancellationRequested is false. If a request times out and surfaces as a TaskCanceledException that the catch turns into a cancel, which I need to confirm in this file's catch, the current load never releases the flag. A plain "was it cancelled" test cannot separate "superseded by a newer call" from "timed out on its own". That is the wrong question to ask.

I'll keep the source each call creates in a local, assigning both the field and the local at the same time. After the await, I'll test IsCancellationRequested on the local, so each load judges its own request. In finally, I'll clear the busy flag only when the local is still the same object as the field, meaning no newer call has taken over. That one identity test covers all three cases: a superseded load leaves the flag to its successor, a current load that succeeds releases it, and a current load that timed out releases it too. I prefer this to a counter or request id because the source object already is a per-call identity. I'll keep _isCancellationRequested for gating the list update, but the finally block no longer depends on it. The comments that describe the old rule get reworded around "superseded".

The local starts as null. If something threw before the assignment, the comparison with a non-null field would simply skip clearing the flag. Creating a CancellationTokenSource is not a realistic failure, so I accept that. The other view models with the same pattern (the tree's document paging and the customer documents) get the same treatment. In the customer one, the unconditional clear before paging would also make a load-more always ask for page 0. The callers that start a new list probably empty it already, so that clear should go, but the callers still need checking.

The dossier search fires ExecuteLoadDossierCommand without awaiting it, so replies can land out of order. There is no cancellation source here, so the simplest guard is to capture _enteredText before the call and return early if the text differs when the reply comes back. If the user types "A", then "AB", then back to "A", the first reply is accepted again. That is correct, because it answers the same query.

Tests should hold the service replies open with TaskCompletionSource and resolve them out of order, with no synchronization context, so each load resumes inline. For each of the three loaders, start two loads, complete the newer one, then the older one. The list should show only the newer data, and the busy flag should stay set until the newer load finishes. Separately, fail a single load with a TaskCanceledException and check that the flag is released. For the search, change the text between the request and the reply, and check that the stale suggestions never appear.